The client can create a schedule header through the Helios service, but it has no way to add the individual stops to that schedule. A schedule item carries a sequence, a reference ID, arrival and departure times and a distance. Right now the data layer cannot send these, so schedules stay empty. We need the client to be able to submit each schedule item for a given session and schedule, and get the usual ReturnInfo result back, just as it does for headers.

The client proxy in the HeliosWCF namespace already wraps hwsNewScheduleHeader in three forms: a synchronous call, a Begin method and an End method. Each one forwards to MyBase.Channel and implements the matching member of IHeliosService. Nothing exists for schedule items yet. To close the gap, the service contract needs a synchronous operation, plus an AsyncPattern pair, that take SessionID, ScheduleID, Sequence, ReferenceID, ArrivalTime, DepartureTime and Distance, all as strings, and return ReturnInfo. The client then needs the same three wrappers. Both halves have to change together, because each wrapper uses Implements and will not compile without the interface members. The DataClass routine that calls HandleConnection can then make the synchronous call and store the result in rInfo before it sets LastMsg.

I'm following the header's pattern instead of adding an item to some generic dispatch, because the contract is one typed operation per action. It also keeps Begin/End consistent with the rest. The Begin/End pair gets EditorBrowsable(Advanced), as the header pair does.

All seven arguments are strings, so passing them in the wrong order still compiles. Getting the argument order right is the main risk, both in the wrapper and in the DataClass call. A test should check that each value reaches the channel in the same position the contract declares, and that ReturnInfo comes back unchanged.